When the shared client breaks and a new one replaces it, connections handed out for the old client still decrement the connection count when they are disposed. Disposing a stale connection can then drop the count for the new client to zero and tear that client down while fresh connections are still using it. Only connections that were counted against the current client should affect its lifetime.

Each call that hands out a Connection increments connectionCount under the lock, and each Connection calls OnConnectionDisposed exactly once. That method decrements the count and, at zero, takes the shared client out under the lock and tears it down outside it. When the current client is found broken, a new client takes its place and the broken one is disposed outside the lock. The count probably restarts for the new client, though I still need to check exactly where that happens. A Connection does not remember which client it was counted for. So a late dispose from a connection taken before the swap lowers the new client's count, and the new client can be closed too early.

I will have each Connection record the client that was current when the count was raised. I capture it as countedClient inside the same lock block, right after the increment, so the two always agree. OnConnectionDisposed then takes that client and, still under the lock, returns without touching the count if it is not this.client. I pass it through a settable property set in an object initializer, which leaves the Connection constructor as it is. The finalizer path reaches the same dispose code, so stale connections that are only finalized are ignored too. The match is an equality test against this.client, and I should check that SeamsClient does not override equality in a way that breaks this. A test should take a connection, force a client replacement, take a second connection, and dispose the first. The new client must stay open, and it must be torn down only once the second connection is disposed.